Several game scripts guard their timers, speeds and distance checks with negated comparisons such as "not less than or equal to zero". They are hard to read and easy to misread at the boundaries. We want them written as plain comparisons across the affected scripts, with gameplay unchanged: same cooldowns, same stopping distance, same animation triggers.

In Move's update, when attack is set, attackTimer counts down while it is above 0 and is clamped back to 0 if it dips below. The walk clip "andar_001" plays at speed 3 whenever moveSpeed exceeds 1. The transform moves toward destinationPosition only while destinationDistance exceeds 3.0f, and moveSpeed is zeroed once the distance is under 3.0f. Every one of these is spelled as a negation, so !(x <= a) becomes x > a and !(x >= a) becomes x < a. For ordinary floats that is an exact equivalence, and the strictness of each bound is kept. At a distance of exactly 3.0f the transform neither moves nor has its speed zeroed, both before and after. The only inputs where the two forms differ are NaN values, which these fields probably never hold.

I am keeping the separate decrement-then-clamp lines rather than folding them into a single clamp helper. That keeps the rewrite mechanical and easy to check. The same pattern appears in Chloe, Anemy and ComboHit, where attacks and combo breaks fire only when a timer equals exactly 0, so those files get the identical rewrite. A test should pin the boundaries: a timer sitting at 0 stays at 0, and movement and speed at distances just below, at, and just above 3.0f behave as before.